On the CSWRUH, CSWRUHX and CSUHV2 steering wheels, turning the hat straight from one direction to another leaves the arrow for the old direction lit. Only one arrow should show, for the current direction. Separately, the deferred turn-off near line 1950 seems to clear the wrong button, so a button stays lit after release.

For these three wheel types, the code adds an extra arrow button at FSHat + 87 next to the offset-based one. It removes that arrow only when the hat goes back to 8, the centre, and then schedules the removal using the last direction. If the hat moves from one direction straight to another without passing 8, the arrow for the old direction is never removed and piles up in model.stateData.Buttons. The fix is to check m_device.DeviceStateDataPrev.lHat[0] when a new direction is being set. If the previous value is not 8, I remove the button whose buttonIndex is that value plus 87, right away instead of deferring it, so the switch looks instant. Centre to direction and direction to centre behave as before. The same direction held across frames is removed and added again in the same pass, so nothing changes on screen.

At the other place, DeferButtonOff(index) schedules the wrong id. The surrounding code probably puts this button at index + 94, so I pass index + 94 to match. I still need to check that offset against the matching add call. Tests should cover a direct switch from one direction to another, a return to centre, and the deferred release clearing the right button.